A workout card subscribes to its exercise model's StopVideo event every time its binding context changes and never unsubscribes. When cards are rebound or recycled, an old model can still reset a card it no longer belongs to, and handlers pile up. Each card should respond only to the model it is bound to now.

Right now OnBindingContextChanged attaches a fresh lambda to ViewModel.StopVideo whenever the context changes and the new context is non-null. Nothing ever detaches it. A card that moves from model A to model B stays subscribed to A. When A stops its video, the card hides _pauseButton and sets _playButton from the current ViewModel.HasVideo, so it reacts to a model it no longer shows. Each rebind adds another closure. There is already a private method, OnVideoStopped, that does the same reset, and its doc comment says it matches the lambda. The fix is to subscribe that named method so it can be removed, and to keep a field holding the model last subscribed to. On every change I unsubscribe from that stored model, record the new ViewModel (which may be null), and subscribe only if it is non-null. I can't use ViewModel to unsubscribe, because by then it already returns the new BindingContext.

A null context matters here. The card has to let go of its old model and subscribe to nothing. I'll move the description of the reset onto OnVideoStopped's doc comment. A test should set a card's BindingContext to null, call StopCurrentVideo on the former model, and check that the card is not touched.